Moving selected PV modules up or down on a filled roof misbehaves. A lower-row module can step onto its upper neighbour, and it stops short of or overshoots the lower roof edge. Left/right moves respect neighbours and edges; up/down should behave the same way.

In the move check, when verschiebenMoeglich holds, I build region_board_trans by wrapping the shifted GraphicsPath from getSelektiertePVModuleGraphicsPath in a Region. Under libgdiplus, a Region built from a path is rasterised in whole units and its height gets cut short. A module spanning 436,8 to 612,3 cm only covers rows 437 to 610, so the collision and containment tests against the free roof area see a module that is too short. Vertical moves then slip past neighbours and mis-judge the bottom edge. Horizontal moves don't suffer this way.

I'll build the moved selection as a union of exact RectangleFs, one per selected module, using the module position and size in mm divided by 10 plus the offset. libgdiplus handles rectangle regions exactly. The free roof region has the same problem, because subtracting modules from a path region shortens them. So I'll rebuild it from its GetRegionScans rows as a union of rectangles before excluding the unselected modules. I'm keeping PathBoard_trans as it is.

A test should select the bottom module of the leftmost column on a filled roof. Moving it up once must leave Y unchanged. Moving it down repeatedly must end with its bottom within 9 mm of 7000 mm and not past it.